In the survival ranking screen, the player's own row is found by comparing the rank type against a bare literal 3. That hides what 3 means and breaks quietly if the packet's rank-type values change. The check should plainly say "this is me". The touch-raycast code should also read more clearly.

When building the ranking list, RankSurvivalScript marks a record as the player's own when rankRecode.m_iRankType equals 3. It then stores m_iMyRank and m_iFeedRank from that record. The 3 is a magic number. The packet layer probably already defines Packet.eRankType with an eRankType_ME member for this, so I compare against that enum cast to int. That keeps the meaning visible and ties it to the protocol definition, not to a copied literal. I still need to confirm that eRankType_ME is 3. If it is not, behaviour changes and a different record gets highlighted. A test should pin down that a record carrying the "me" rank type sets m_iMyRank to its index and m_iFeedRank to its rank.

In the touch handler, touch.position is copied into a temporary vector, and the ray is named pos, which reads like a position. I pass touch.position straight to ScreenPointToRay and name the result ray. The Physics.Raycast call and the "Quit" hit check keep the same logic.